The category tree in the code explorer has no automated tests, so adding, renaming, moving by drag and deleting categories, and clearing the whole library from the root, are only ever checked by hand. One bug has already slipped through this way: deleting a category nested under another one removes it from the database, but its node stays in the tree until the form reloads. I want tests that drive these tree actions the way a user does and check both the database and the tree afterwards. I also want the stale-node bug fixed so that those tests pass.

The test helper class can already read a private field with `Get` and call a non-public method with `Call`. That isn't enough to imitate a user. Toolbar clicks, label edits, mouse presses, drops and key presses reach the form only through the controls' events, and those events are raised from protected On... methods. I will add a general `Raise`. It walks up from the control's type, looking with DeclaredOnly, until it reaches the class that declares the named On... method, and invokes that method. This finds the method wherever it sits in the hierarchy without matching argument types the way `Call` does. Afterwards it runs `Application.DoEvents` so that queued work finishes before the test asserts.

The other helpers are built on top of `Raise`. `Click` finds a toolbar button by its text or its tooltip, since the category button is probably only labelled by its tooltip. `Rename` first ends any edit the add may have started by calling `EndEdit(true)`. It then raises the before- and after-label-edit events and sets the node's Text itself, because raising AfterLabelEdit directly does not apply the label to the node.

`Drag` presses the mouse on the source node, because the form probably records the dragged node from that press. It then raises DragDrop on the target tree at the target node's position converted to screen coordinates, which is what DragEventArgs carries. I can't rely on node bounds for these positions: on Mono they lag behind a change to the tree. So I scan the client area with `GetNodeAt` in steps of 4 pixels down and 8 across, and throw if the node is not visible, so a bad setup fails loudly instead of dropping at a wrong spot.

While writing the category test, deleting a nested category exposes the cause of the stale node. The form calls `treeViewCodeExplorer.Nodes.Remove(tempNode)`, which only searches the tree's top-level collection, so a child node is never removed. Calling `tempNode.Remove()` detaches the node from whichever parent holds it.

The tests should pin down several things. Added and renamed categories land in the database under the right parent. Dragging a parent onto its own child shows the "You cannot move a parent category into its child" message. Dragging a child onto the root reparents it both in the database and in the tree. The Delete key removes a nested node from the tree. Deleting the root asks for confirmation and then empties the categories and the Attachments folder.